The upagraha calculation puts Mandi in the wrong place. It should rise at the middle of Saturn's portion, as Astrology.CallMandi computes it. The upagraha routines and CallMandi should agree, and a regression test should hold Mandi's rasi, degree and nakshatra in place.

In both upagraha routines the Mandi time is built from PlanetOrder[i] minus DowAddition. Here i is whatever an earlier loop left behind, not a chosen index. So the part Mandi falls in depends on leftover loop state rather than on Saturn's portion. Indexing PlanetOrder[1] directly, to match what CallMandi does, is simpler than reworking the loop. A second problem is that UPPlnrashi and UPNak divide PD[i] without wrapping it first. A longitude at or past 360 would then give a rasi index of 12 or an out-of-range nakshatra. I wrap PD[i] with Astronomy.Modulo(…, 360.0) before dividing. The charan is already reduced modulo 4, so it can stay as it is.

In the existing chart test I add checks next to the Dhuma and Vyatipata assertions. Index 11 of CallUpagrahaCalc should give rasi 6 (Libra) at 17.98 degrees, rounded to two places. The nakshatra overload should give star 15 (Swati) for 197.98.